When a video player connects to the h264 stream and then disconnects, stopping the program does not end cleanly. Shutting down the stream's player connection fails because that player has already gone, and the error happens on a background thread. Stopping should succeed with exit code 0 whether or not a player is still connected, so that an ordinary viewer leaving does not break a later shutdown.

Today, once `active` is cleared and the current read returns, the h264 teardown always calls `local.Shutdown(SocketShutdown.Both)` and then `local.Close()`. If the player has already closed its end, the socket is probably no longer connected, and Shutdown then throws. That throw happens on another thread, so it escapes instead of ending the program quietly. I plan to call Shutdown only when `local.Connected` is true and to keep `Close()` unconditional, so the socket is released either way. I could instead wrap Shutdown in a catch, but that would hide other failures as well. The Connected check states the real case: a player that has already left needs only to be closed. `Connected` reflects the last I/O on the socket, and the failed write that noticed the departure should have cleared it. I should still check whether a player that leaves with no write in between can slip past this check.

The test host ignores exceptions on other threads, so the test has to run the program in its own process. I will make `settingsFile` and `listen` internal and move the process start-up into a shared `start` helper that collects the program's output lines. The test enables `videoStream`, connects as a player on port 1234 and reads 188*4 bytes. It then disconnects and waits for the program to print a line starting with "oops", probably its notice that the player left. After that it closes stdin and expects the program to exit within 30000 ms with exit code 0.